The Invoke cmdlet classes in the vSphere SDK module, including InvokeVcenterNamespaceManagementSoftwareSupervisorsUpgradesGet, are not registered as PowerShell cmdlets, so users cannot call them by name. Each should be exposed as Invoke-<Name>, support -WhatIf and -Confirm, and carry high confirm impact.

Right now InvokeVcenterNamespaceManagementSoftwareSupervisorsUpgradesGet derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespaceManagementSoftwareSupervisorsUpgradesApi> and has only an OutputType attribute. Without a CmdletAttribute, PowerShell probably does not discover it as a command, so Invoke-VcenterNamespaceManagementSoftwareSupervisorsUpgradesGet cannot be run. The fix is to put the Cmdlet attribute on the class: verb VerbsLifecycle.Invoke, noun equal to the class name minus its "Invoke" prefix, SupportsShouldProcess = true and ConfirmImpact.High. I could derive the name some other way, but the attribute on the class is what PowerShell reads. I apply the same form to the sibling Invoke* classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware.

This is a read-only Get, so High impact means a default $ConfirmPreference will prompt before the call. I keep it anyway for consistency with the other classes. I still need to check that the base class calls ShouldProcess, or -WhatIf does nothing. A test should load the module, confirm the command exists with the expected noun, and check that -WhatIf skips the API call.